The third entry in the XYL DirectX view's right-click context menu reads "View Grid" and toggles the grid, but in code it is called useReferenceQuaternionToolStripMenuItem, and its click handler has a matching quaternion-based name. Anyone reading or maintaining the form is misled into thinking the item controls a reference quaternion. A comment in the handler already has to explain that it really toggles the grid. The names of the field, the handler and the designer Name property should match what the item does. The menu's text, position and behaviour must stay exactly as they are.

Right now the form declares a ToolStripMenuItem field named useReferenceQuaternionToolStripMenuItem. InitializeComponent creates it, adds it as the third item in contextMenuStrip1 after viewPathToolStripMenuItem and viewReferenceToolStripMenuItem, sets its Name to the same string, its Size to 160 by 22, its Text to "View Grid", and wires Click to useReferenceQuaternionToolStripMenuItem_Click. That handler flips _view_grid. Its comment says it toggles the grid "as its menu text says," which tells me the name is stale. It probably once referred to a reference-quaternion option that later became the grid toggle without a rename.

This is a pure rename, not a behaviour change. I want the identifiers to follow the same pattern the neighbouring items use: the visible text in camel case plus ToolStripMenuItem. That gives viewGridToolStripMenuItem, and viewGridToolStripMenuItem_Click for the handler. I could leave the name and rely on the comment, but that keeps the mismatch for the next reader. Renaming only the handler while keeping the old field would leave the designer code inconsistent.

Every place the old name appears has to move together. That covers the field declaration, the constructor call in InitializeComponent, the entry in the Items.AddRange array, the designer section comment, the Name string assignment, the Size and Text assignments, the Click event wiring, and the handler method itself. The Name property string should change too. The designer treats it as the component's identity, and leaving the old string would bring the confusion back the next time the form is opened in the designer. Size, Text and the item's position in the menu stay as they are, and the handler body keeps toggling _view_grid and invalidating as before.

For edge cases, the field is private, so nothing outside this class can reference it directly. Still, I should search the project for useReferenceQuaternion in case anything looks the item up by its Name string through Controls or Items lookups. Any resource files keyed on the old component name would also need a look. The handler comment can probably be trimmed now that the name explains itself, but keeping it does no harm.

A test, or at least a manual check, should confirm that the context menu still shows three items in the same order with the text "View Grid" last. Clicking that item should still flip the grid on and off. The project should build with no remaining references to the old identifier.